The pie chart in the trend result views, which the tooltips draw, works out the GDI+ angles for a slice in two places that disagree. The filled slice and its edge outline each turn a parametric start and sweep into a start angle and span in their own way. In some cases they disagree: a sliver, a whole-pie slice, or a slice that crosses the 360° mark can end up with an outline that does not match its fill, such as a full-ellipse outline around an almost empty slice. Fill and edge should always cover the same part of the ellipse.

Today `ToDrawAngle` maps a parametric angle onto the ellipse with `Atan2`. It shifts the result into [0, 360) and then adds back whole turns taken from `Math.Floor(t / 360)`. `FillSlice` takes the two converted ends, adds 360 when `to < from`, forces a full turn when `sweep >= 360`, and fills only when `to > from`. The edge drawing in the render loop copies the start of that logic but not the rest. It adds 360 when `to <= from` and has no `sweep >= 360` cap. So when rounding leaves the two ends equal for a tiny positive sweep, probably the edge draws a whole ellipse while the fill draws nothing. A sweep beyond 360 also probably gives the edge a span over 360, while the fill is capped at 360.

I want a single source of truth. `ToDrawAngle` becomes a plain `Atan2` conversion, with no turn bookkeeping. A new helper returns both the start angle and the span, and both call sites use it. The span is 360 for any `sweep >= 360`. Otherwise it is the difference of the converted ends, reduced into [0, 360) with a double modulo so negative differences wrap correctly. This drops the turns arithmetic and the `+360` patch-ups, which are what let the two sites drift apart. `FillSlice` keeps its guard as `span > 0`. The edge stays behind its existing `sweep > 0` check, so a sliver that rounds to zero span now gives a zero-sweep pie and no full outline. The `Displaced` code is untouched.

A test should pin several cases. A half-pie slice on a non-circular ellipse should end where the parametric angle says. A slice crossing 0°/360° should get a small positive span, not a negative or near-360 one. Sweeps of 360 and above should give exactly 360. A tiny sweep should never give a full-circle span. The fill and the edge should always get the same start and span.